On the SimonXT (and SimonXTi5) panels, turning on European compliance does not bring the siren timeout within its limit, and editing the siren timeout does not get checked against that setting either. Compliance should cap the siren timeout, so that the panel configuration stays consistent whichever of the two settings is edited.

Today the SimonXT validation routes only SIALimits, ExitDelay, EntryDelay and DialerDelay through the range-verification path. According to the comment there, VerifyRanges corrects related values instead of rejecting them. EuropeanCompliance and SirenTimeout don't take that path, so an edit to either one never has its dependent value adjusted. Both names need to join that same condition. Adding a separate rejecting check would work against how this panel already handles interdependent ranges, and edits must keep returning true. Whether VerifyRanges already applies the compliance cap to SirenTimeout still needs a look. The SimonXTi5 switch needs the same two cases, and its comment should stop saying "four settings".

The tests should drive both directions on each panel. After enabling compliance, SirenTimeout reads 4. Setting it to 16 afterwards is accepted and then corrected to 4. A value of 15, which sits right at the edge, is kept as is. Every edit should still report success.